The boss battle test is doing two jobs. After checking the boss fight, it also goes back to the title and starts a fresh game to check the opening choice and the reset boss flag. That second check belongs with the new-game behaviour, not here. The test should only pin down the boss battle.

Right now the test in BossBattleTests checks the boss state: "textMawangHP: 1,500/1,500", the Battle action card, and no exception. It then keeps going. It opens the option menu, goes to main, confirms, waits, starts a new game through pageTitle, and asserts three things: eStartOption as the dungeon UI type, the "Choose one before you set out" event text, and that GC.isBossKilled is false. That tail depends on the whole title-to-new-game path and its fixed waits. The new-game flow is being reworked alongside this; for example, succession now goes through eDungeonSet before eMonsterSet in NewGameTests. So the boss test would break for reasons that have nothing to do with the boss.

I'll end the test at the boss assertions and leave the final "Exception" check in place. Whether the start-option screen and the boss flag reset after a win are still covered by a new-game test needs a look. If they aren't, they should get a focused test of their own, not be put back here.